Deleting catalogs and documents fails when the request omits the catalog-id or document-id list, and a failed catalog deletion is silently ignored, so the caller is told everything succeeded. Deletion should tolerate a missing list and report catalog deletion failures. Updating catalog properties should require a logged-in user.

The delete action reads the catalog ids and document ids as JSON strings from the request and passes each straight to JsonConvert.DeserializeObject. When a caller sends only docid, or only the catalog id list, the other value is null or empty. The later null checks look as if they were meant to skip a missing list, but deserialization probably throws before they run. I guard each string with string.IsNullOrEmpty and use null in that case, so the existing null checks do the skipping. The catalog loop also throws away the Ret from DMSService.DeleteCatalog. I capture it, and on a non-SUCCESS code I set ret.code and append ret.msg. That way one bad catalog does not stop the rest of the loop, and the failure still shows up in the response.

The other controller has the same delete logic, so it gets the same two fixes. Catlogupdate has no [LoginNeed], so I add it. Tests should cover a request with only docid, one with only the catalog ids, and a failing DeleteCatalog whose code and message come back in the response.